ColumnTests keeps a private OnScreen helper that only forwards to Host.OnScreen. It adds nothing, and readers have to follow an extra indirection to learn which on-screen check the assertions rely on. The tests should call the shared host check directly, with no change to what they assert about dropdown lists opening in columns or running off the screen.

ColumnTests defines a private static OnScreen(Vector3[] corners) that does nothing but return Host.OnScreen(corners). Three tests use it. The column test checks that every row of the 23-row list is on screen. The sirocco test checks that rows are on screen and that the lowest row lines up with the dropdown's bottom corner plus the GridLayoutGroup padding. The single-column test asserts that at least one row is off screen. The wrapper only adds a name, and Open already calls Host directly, so the file is inconsistent about how it reaches the host helpers. I'm deleting the wrapper and calling Host.OnScreen at those three sites.

Keeping a local alias for brevity is the other option, but it suggests this file has its own notion of "on screen". Inlining makes it clear that all tests share one definition.

The negation in the VerticalLayoutGroup test (the Assert.Contains with !OnScreen) has to stay exactly as it is, because flipping it would invert what that test claims. Host.OnScreen must stay accessible from here. It already is, since the wrapper calls it.

No new test is needed. The existing assertions should pass unchanged, which shows the refactor kept the behaviour. It is worth a quick look whether other test files keep similar wrappers that could be handled the same way.